In live mode, when a camera's stream ends (for example after a network drop or a server-side close), the video view stays frozen on the last frame and never recovers. Live views should restart on their own so the camera keeps showing. Playback streams should still stop at their end as they do now.

The class already has a MediaPlayer_EndReached handler that calls PlayCameraAtTime when _streamMode is StreamMode.Live. Its own summary says it is never attached to the media player, though. The setup code subscribes only Playing, so EndReached never fires into our code, and a live stream that ends just sits there. I need to subscribe EndReached next to Playing during setup, and unsubscribe it next to Playing in the teardown path that stops the player. That way, once the view is torn down, a late end event cannot restart playback.

Attaching the handler as written isn't enough. LibVLC raises EndReached on its own event thread, and calling back into the player (stop/play/set media) from that thread can deadlock. So I queue PlayCameraAtTime on the thread pool and update the summary to explain why. One edge case to keep in mind: the queued work could run after teardown has begun. That race probably deserves a look.

A test should pin down two things. In live mode, end-of-stream triggers exactly one restart. In playback mode, it triggers none.